Converting documents to images with page ranges has no test coverage for several behaviours that are easy to break. When a range string contains several groups, every produced image should be listed in the output ini, with sensible names. Each group of a Word document should be rendered from its own pages, so page three must not come out as a copy of page one. Watermark tiling should apply to every slide in a PowerPoint range, and workbook conversions should write the requested image format, such as real JPEG. These behaviours need a regression test.

The test class already has what I need. The `files` fixture builds PDFs, .docx files and workbooks from text and supplies data files such as slides.pptx. `Files.Ini(Ini, "outputfiles")` reads the output record, `OutputFile(n)` resolves the nth listed image, and `Dark` counts pixels below a brightness in a rectangle. `ToImg` runs its whole job from its constructor: mode string, input, ini path, range string, output dir, format, DPI and a few flags. I am adding one fact, `Job12_...`, and leaving production code alone. This suite should fail if the behaviour slips.

For the PDF, the range "1-2;3" spans all three pages across two groups. I assert `filecount` is "3" and that the names run in_1.png, in_2.png, in_3.png. That catches a group overwriting or dropping another group's images. For the .docx with "1;3", comparing file names would not prove the content differs, so I compare ink. Both outputs are 72 DPI, so the top band (0, 0, 595, 300) is comparable, and "page three" has more dark pixels at 0.5 brightness than "page one". If group two were rendered from group one's PDF, the counts would be equal and the check would fail.

For the PowerPoint job I pass "2-3" with the flag I expect to enable tiling, which I should confirm against the constructor. I require more than 500 pixels below 0.95 brightness in a lower band of both outputs, so that tiling is not applied to only the first slide of a range. For the workbook I ask for "jpg" with an empty range and open the second output. I check that `RawFormat` is Jpeg, because checking the extension would not prove the encoder matches the request.